The logging types carry names that say nothing about their role. SolraZo is the inspection logger, LanvoNia is its base logger, and EvneLor is the timing object. Readers can't tell what these classes do. I want them renamed to descriptive, consistently prefixed logger and time names across the WeldaRa code and the CR_WA program, with logging behaviour unchanged.

This file holds two classes with a static LOGGER property typed as SolraZo. It also has a writeStatusInfo helper that casts LOGGER to ZenneLin.LanvoNia and calls Write with a newline-terminated message and a log level. SolraZo derives from LanvoNia and overrides Write, so the cast only reaches the base type and the override still runs. The problem is purely naming. I am renaming SolraZo to CalvevoLogger, LanvoNia to CalteviaLogger, EvneLor to CalteviaTime, and the ElneNo helper to CalvevoUtility. That matches names the code already uses, like CalteviaLogWriter and CalvevoDefine.

Here that means retyping both LOGGER properties and changing the cast in writeStatusInfo to ZenneLin.CalteviaLogger. I'm keeping the cast instead of dropping it so that the edit stays a pure rename. The same rename has to go through the communication classes' Logger fields, every ElneNo call site, and Program's clsLogger, clsSysLogger and timeProcess. Anything still referring to the old names probably breaks the build, so I'll search the whole solution. There's no runtime behaviour to test. A clean compile, plus checking that a status message still reaches the registered writers at the given level, is enough.